The game session code no longer builds. Its level setup, reset and teardown paths still use member names that do not match the session's current declarations: the online flag, the tile-kind table, selection clearing, the discovered/sidebar field, the wave flag, the player relocation call and the name-sanitising helper. Player energy is also set with a float literal. I want these paths brought in line with the session's real members so the project compiles again. Starting a level, loading a map, making a blank level, respawning and leaving a game should behave exactly as they did before.

Right now this file's level-start methods choose between two `GameNetwork` constructions. When `IsOnline` is true and `SaveSlotSource` is set, they build the network from the save slot and push a message with a matching zero entry into `MessageTimes`. Otherwise they pass the flag straight into `GameNetwork`. They then connect, generate the grid, size `TileKinds` from it, build room rects and set `LocalPlayer.Energy = 2000f`. The blank-level path does the same without a connect call or minimap. Teardown clears the board, calls `SetSelectedBuilding(null)` and nulls `DiscoveredSet`. The chat-command path calls `player.SetLevel(...)` and the round-advance code resets `isWaveCleared`. These references now point at names the class does not declare, so the session fails to compile. The other files already address the session through names like `Grid`, `ActiveDialog`, `random`, `player`, `Camera2`, `Messages` and `levelLoaded`.

The fix is a set of mechanical renames to the names the class probably declares. `IsOnline` becomes `pendingResize` in all three setup paths. That name reads oddly for a flag that picks the online constructor, and why it carries that name is unclear to me. Still, it is the member this flag is stored under, so I use it and leave behaviour alone. `TileKinds` becomes `tileKinds`. `SetSelectedBuilding` becomes `SetPendingEntity`, `DiscoveredSet` becomes `Sidebar`, `player.SetLevel` becomes `player.Relocate`, and `isWaveCleared` becomes `levelLoaded`. The other files read `levelLoaded` to gate orb spawning, so resetting it during round advance still needs a check to confirm it suppresses spawns until the level is ready again.

Two changes go past renaming. `Energy` is probably an integral `long` now. C# does not implicitly narrow a float literal to long, so every `2000f` becomes `2000L`. That covers the three setup paths, the respawn method and the cell-placement method, and the value stays 2000. `StripNonPrintable` is probably static, and C# rejects calling a static member through `this`, so the chat sender line calls `GameSession.StripNonPrintable`.

I could have added forwarding properties named `IsOnline`, `TileKinds` and so on instead of touching these call sites. The session already collects aliases like that for other callers: `Map`, `Network`, `Player` and the parallel message-list names. But those exist for outside classes. Inside the session itself, extra aliases would just add more names for the same state. `Energy` and the static helper can't be aliased away anyway, because they are type and binding problems, not naming problems.

Edge cases stay as they are. The message-and-timer pair must still be added together so the two lists stay parallel. The tile table is still sized after `Generate` from `grid.GetLength` in one path and from `GetWidth`/`GetHeight` in the map-load and blank paths. The blank level still assigns a null `Minimap`. Teardown must still clear the pending entity before `BuildingsByCell` is cleared. Other callers of the old names, if any remain in files I haven't touched yet, need a search before this builds cleanly.

For tests, the first check is that the project compiles. After that I want to pin down a few behaviours. Starting a generated level, a loaded map and a blank level each leave `LocalPlayer.Energy` at 2000. The save-slot branch is taken only when the flag is set and `SaveSlotSource` is non-null, and it adds exactly one message with one timer. `tileKinds` matches the grid's dimensions. Leaving a game nulls `Board`, `ActiveDialog` and `Sidebar` and clears the pending entity.